The ICS module does not build cleanly. When the additional information is validated, the validation context uses level, mode and type values that the shared validation enums probably do not define. The file also imports namespaces it no longer uses. I want it to compile and to validate the same way other services validate before committing.

Right now the method builds a ValidationContext with ValidationLevel.All, ValidationMode.Send and ValidationType.Complete, then calls additionalInformation.Validate and collects the result into a list of IValidationError. Those three names probably do not exist in the shared validation enums, so the file fails to compile. The customs warehousing service sets up its pre-update check as ValidationType.Commit, ValidationLevel.Error and ValidationMode.UpToSpecifiedLevel. That is the closest match to what this code seems to want: a commit-time check that stops at errors. I'll use that same combination rather than invent a new one or add enum members for this one caller. I'll check the enum definitions to confirm the names before relying on them.

The usings for the ICS declaration service contracts and the MessageLog Dto look unused, and they may point at namespaces that no longer resolve, so I'll remove them. I'll also confirm nothing else in the file depends on them. Whatever consumes validationResult still needs a look, because switching to error level may no longer report warnings. A test should pin down that invalid additional information still comes back with errors under this context.